The networking HUD script has collected small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. There is a stray double semicolon, an unused local that captures a join result, a no-op string append, a verbose split call, and a declaration split from its assignment. Clean these up so the code reads plainly, as part of a wider tidy across the game scripts. Lobby, room-join, end-game messaging and dino-data parsing must behave exactly as they do now.

In NetworkManagerHUD_Custom, several spots do more text than work. When the lobby is joined, the line that sets roomPanel1's local position ends in a doubled semicolon. When the room list is scanned, each name is split on '-' by building a char array explicitly. The join branch stores the result of PhotonNetwork.JoinRoom in a bool res that nothing reads, which produces an unused-variable warning. The END_GAME message appends string.Empty after winIntFlag, and that does nothing. The dino parsing loop declares tmpData on one line and assigns a new DinoInfo on the next.

Each fix is local. I can call Split('-') and let the params overload build the array. I can call JoinRoom as a statement and drop the local. The string.Empty append can go. The DinoInfo declaration and construction can be merged. I'm not adding a check on JoinRoom's return value: nothing uses it today, and acting on it would be a behavior change, not a cleanup. The other scripts are getting the same treatment in the same sweep, for example replacing string.Empty concatenations with ToString and dropping redundant casts and copies. So this file just follows that pattern.

None of these changes should alter runtime behavior. The token count check of tokens.Length == 2 stays the same, and the message text stays "MSG:END_GAME:" followed by winIntFlag. A quick check should confirm that rooms still parse into their numbers and player counts, and that joining a room whose status is 2 still issues the join. The end-game RPC payload must come out byte-identical, and parsed DinoInfo fields must still fill from values.